The player's move state can throw a null reference in battle. The reach-top and reach-bottom effect objects exist only when hit-fire was on at init, yet each update touches them whenever the map pauses movement, or when hit-fire turns on later. Battles must run without that error. Callers also need to name the perform enum values as NotBigEnter and Enter.

Right now, when MapController.IsPauseMove is set, ObjectStatePlayerMove reads activeSelf on reachBottom_effect_obj and reachTop_effect_obj with no null check. The existing comment already says InitData creates these objects only when is_hit_fire was set at start. On a map without hit-fire, a movement pause therefore throws. The other branch has the same weakness. It checks is_hit_fire, which can be true later even though the objects were never built, and then it works with the effects. I'd rather guard the reads than always create the effects in InitData. Building unused effect objects on every map is wasteful, and the guard makes the update path match what InitData actually builds. Each object gets its own null check in the pause branch. In the hit-fire branch one check on reachBottom_effect_obj is enough, because the two are probably created together. A test should pause movement on a map without hit-fire and turn hit-fire on mid-battle, with no exception either way.

Separately, the perform enum beside Begin and EndLessBattleNewPhaseStart needs the aliases NotBigEnter and Enter with the same values. The other code changing with this probably refers to them by those names. The aliases keep existing uses of Begin and EndLessBattleNewPhaseStart compiling and leave the values unchanged.